When the upper beam is supported only by its props, without full supports and without construction stages, the frame cannot be solved. The combination result gives no warning explaining why. The user should see the solver's own explanation, for example that the frame is a mechanism, among that combination's warnings.

Right now the solving summary copies the analysis build diagnostics into Warnings and stops there. When the frame solve fails, FrameResult.Solved is false and FrameResult.Summary probably holds the reason, but nothing puts that text in Warnings. The UI lists warnings, so from the user's side the run just looks empty. Raising a new diagnostic type would be heavier than needed. The solver already writes a readable summary, so I will append result.Summary to the warnings whenever the solve is unsuccessful. Successful solves keep the same warnings as before.

The test has to reproduce a real mechanism. It turns off UseFullSupportsOnUpperBeam and UseConstructionStages, places a single prop at 2.0 m, and runs with no combination list, expecting exactly one combination result. It then asserts three things: Solved is false, the Summary string appears in Warnings, and the Summary starts with "Frame not solved: it is a mechanism". The last check fixes the wording users will read. Whether that prefix is really what the solver writes for this layout still needs a check against the solver.